The preprocessor evaluation and typedef bookkeeping in the HLSL tokenizer are hard to follow because the local variables have names that say nothing. Examples are strings, ob, outb, dataed, argff, resultdif and rml. Anyone reading the #if/#elif evaluation, the #define body builder or the stale-typedef cleanup has to work out each variable's role from context. I want these locals to have names that say what they hold, so the conditional-compilation logic can be reviewed and maintained more easily. Highlighting, #if/#elif decisions and typedef recognition must stay exactly as they are now.

The tokenizer keeps a `typedeflist` that maps a type name to the offset where it was declared. On reset it collects every name declared after `parseTextRange.StartOffset` into `rml` and then removes them. When it classifies an identifier, it looks the name up into `resultdif` and treats it as `_typedeftype` only when that offset is before `indexorg`. The #if/#elif handler builds an NCalc expression in `strings`. It substitutes each macro's evaluated value, with arguments parsed into `argff`. The evaluation result goes into `ob`, and the "an earlier branch was already taken" flag goes into `outb`. The #define builder and the lookup that resolves a single define by name also build their text in a variable called `strings`.

None of these names carries meaning. `strings` holds a single string, which is the expression text. `ob` is the evaluated value. `outb` says whether an earlier branch of the #if chain was taken. `dataed` is the `PPDefineData` for the macro. `resultdif` is a declaration offset. `rml` is a list of stale typedef names. I plan to rename them to `exprText`, `value`, `branchTaken`, `define`, `argValue`, `declaredAt` and `staleNames`. Where the old name was a loop variable `s`, I use `name`. I use `exprText` in all three places that build expression text, so the same concept has the same name throughout.

I am only renaming. The code has other oddities. `HasErrors()` is checked twice around the macro evaluation, and the define lookup constructs `new Expression(exprText)` twice. Folding those or reshaping the control flow would change the shape of the evaluation. That belongs in a separate, reviewable step, and it should not be hidden inside a rename. All conditions, including the bool-false / int-zero test combined with `branchTaken`, stay exactly as written apart from the identifiers.

I have to watch C# scoping rules. The two sequential `foreach` loops in the reset both use `name`. They are sibling scopes, so that is fine. In the #if loop there is already a `string name` local, so I name the macro data `define` rather than anything that would clash. `object value` is declared both inside the per-token loop and in the later try block. These are sibling scopes, just as the two `ob` declarations were before, so the compiler accepts it. `value` is only a contextual keyword inside property and indexer setters and event accessors, so it is legal here. The code comments already describe behaviour rather than variable names, so they need no edits. I also need to make sure I don't miss any occurrence. A leftover `strings` or `ob` would either fail to compile or, worse, bind to an outer variable. A full build should catch the first case. For the second, I will scan each method for the old names.

Nothing outside these methods refers to these locals, since they are all method-scoped. So no other file has to change.

Tests should confirm that behaviour is identical. A document with `#define W(x) x*2` followed by `#if W(1)` should keep its block active. `#if 0` and an `#elif` after a taken branch should still be skipped. An `#if` condition that fails to parse should stay active. A typedef used after its declaration should be highlighted as a type, and should not be highlighted before it. After an edit that moves the parse start ahead of a typedef, that typedef should be dropped from the list.